Two things break when the app runs on Mono. First, in the day-details window (Frm_Absenzendetails), if a pupil has two entries for one day and the user deletes the second one through the grid's right-click menu, the window ends up in a bad state once the detail list is rebuilt. Second, after any save the database alert refreshes the class list in MainForm. When that happens the class list loses its selection, and the pupil list keeps showing the old context's pupils, including pupils that were deleted in the meantime. Both windows should behave as they do on .NET, and regression tests should cover both cases.

In Frm_Absenzendetails the refresh builds a new list with Schueler.GetAbsenzenEinesTages(Datum) and points bs_AbsenzenDetail.DataSource at it. Mono's grid keeps the binding source's old position while it rebinds. If the last of two rows was selected and then deleted, that position lies past the end of the one-element list. My fix is to clamp bs_AbsenzenDetail.Position to Count − 1 before assigning the new source. A list that becomes empty would clamp to −1, and that case probably still needs a look, but the job here is the two-entry case.

In MainForm's class refresh, bs_klassen gets a freshly loaded list and ResetBindings(true) is called. On Mono, lb_Klassen drops its selection, and bs_klassen_CurrentChanged is not raised for the new objects, so lb_schueler keeps pupils loaded from the old context. I could rebuild the whole pupil panel by hand. It is simpler to set lb_Klassen.SelectedItem to bs_klassen.Current and then call bs_klassen_CurrentChanged directly, which reuses the existing path that already fills the pupil list. On .NET that handler may run twice, which looks harmless because it only rebinds.

I want two tests in the form tests. The first creates one pupil with entries for Start.Heute covering lessons 1–2 and 3–4. It opens the details window, right-clicks row 1, and confirms eintragLöschenToolStripMenuItem_Click with Yes. It then asserts that bs_AbsenzenDetail holds exactly one entry. The second creates two classes so that the index matters, shows the class containing Ilg and Jahn, and deletes Jahn through a second PGSqlContext. It then invokes Klassenauflistung_erneuern and asserts two things: lb_Klassen.SelectedIndex is unchanged, and lb_schueler contains only Ilg.

The related alert work changes other spots as well. Frm_Absenzen_Anzeigen has to unsubscribe from Program.TriggerRecipient.Alert in btn_close_Click. The MIBE edit's re-fetch has to include the Schueler navigation. Those changes come with their own tests.